The plugin system allocates fresh hook events, per-call lists of hook methods, and command argument objects on every hook call and command. That creates garbage on hot paths that fire constantly. These objects should be reused from shared pools so that dispatching hooks and commands stays cheap.

The shared pool holder already offers pooled lists and string builders. String builders use a Pool created with a factory and a cleanup action. The new plugin manager, the Plugin base class and the command Args type will dispatch hooks and commands frequently. Each call would otherwise allocate a HookEvent, a List<HookMethod> of matched methods and an Args instance. I'm adding three static TypedPool fields next to the existing pools. HookEvents cleans up through Dispose, HookMethods through Clear, and CommandArgs through Args.Reset, which nulls Caller, Command and Arguments. The HookMethods pool stays internal because HookMethod is internal plumbing. The other two are public. TypedPool takes only a cleanup action, not a factory like Pool, so it probably creates instances itself; I still need to check how it constructs HookEvent and Args. That needs usings for the Command and Plugins namespaces.

Callers must return every rented object, including on exception paths. Otherwise the pools drain or stale state leaks into the next call. A test should rent an Args, set its fields, return it, and rent it again. It should pin down that Caller, Command and Arguments are null. It should also pin down that a reused hook-method list comes back empty.